Several test methods in the VuforiaTests class carry prefixes such as J41_ and J42_ in their names, for example J41_CodeBoxShowsContentWhileTrackedAndIdlesWhenLost and J42_VuforiaBehaviourPicksThePlayerForThePlatform. The prefixes don't describe the behaviour under test. They only clutter test output and make the names inconsistent with the other tests, which read as plain sentences. The test names should describe behaviour only, with the prefixes gone, so that runner output and filters stay readable. What each test does and asserts must stay exactly the same.

The VuforiaTests class has a set of [Fact] methods whose names start with J41_ or J42_. The J41_ ones cover the CodeBox handler, trigger and special-effect behaviour. The J42_ ones cover the wireframe handler, the turn-off and mask-out behaviours, and platform selection in the Vuforia behaviour. Apart from the prefix, each name already reads as a description of the behaviour. The prefix's meaning is unclear and it adds nothing a reader of the test results can use.

My plan is to rename the six methods by dropping the prefix and keeping the rest of each name as it is. The bodies stay untouched: the same Stage setup, the same Marker<...> helpers, the same SetStatus calls and assertions. I thought about keeping the grouping in another form, such as nested classes or traits. But the remaining names already make clear which component each test exercises, so a plain rename is the smallest change that fixes the noise.

I need to check that none of the new names clashes with an existing method in the class, because a duplicate would stop the build. Nothing in the class appears to call these methods directly, since xUnit finds them through the attribute. Test filters in run configurations or CI scripts could still match on the old prefixed names, so those probably need a look, together with whatever other files change alongside this one.

No new test is needed, because the behaviour doesn't change. After the rename the suite should find the same number of facts in this class, and each should pass as before. For example, VuforiaBehaviourPicksThePlayerForThePlatform still loops over Android, IPhonePlayer and LinuxPlayer with Stage.Reset between iterations. That is what I'll confirm.